In the repository code that builds each Pokémon entry's map points, the same short parameter name stands for single map entries in one step and for whole groups in the next. This makes the grouping hard to follow. Readers should be able to tell a group from a single entry.

Right now `entry.Maps` is built by filtering `mapEntries` to those whose "pokemon." + Type matches `entry.Key`. It groups them by `e.Map` and projects each group into a `MapPoint`. The `Where` and `GroupBy` lambdas use `e` for one map entry. The `Select` lambda also uses `e`, but there it is an `IGrouping`. So `e.Key` is the map identifier the entries were grouped by, and `e.ToArray()` is the group's entries. Read quickly, `e.Key` in `Select` looks like an entry field rather than the grouping key, and that invites mistakes in later edits.

I'll rename the `Select` parameter to `group`, so `maps.FirstOrDefault(m => m.Key == group.Key)` and `Entries = group.ToArray()` say what they mean. The `Where` and `GroupBy` lambdas keep `e`, because there it really is one entry. Behaviour doesn't change: the same `MapPoint` objects are produced and the ordering step is untouched. No new test is strictly needed, but an existing check that map points come out grouped per map with the right entries would confirm nothing moved.